The editor round-trip test covers only a gravity cube and a cannon's power. It does not cover cannon rotations or turrets, which editor users also place and save. A cannon's list of rotations should be recordable from its properties panel, written into the saved level file, and restored on load. Turrets placed in the editor should come back after a level is cleared and reloaded. The test should pin down both behaviours so that regressions in save, clear and load show up.

The test now drags a gravity cube and a cannon. It sets the cube's gravity and the cannon's power to 25, saves to "EditorTest", deletes the level, and reloads. It checks the cube's gravity and position and the cannon's shootSpeed. I am extending the same scenario rather than writing a new test, so save, clear and load stay exercised together on one level. I add a turret at -100 -300. With the cannon selected, I click AddRotation, press RightArrow, and click AddRotation again. That should record the current angle, turn the cannon, and record the new angle.

For this to work, the test editor scene has to provide those controls on the cannon panel, and the cannon needs something that reacts to the arrow key. The scene setup also needs care. The turret template currently sits under the level holder, so clearing the level probably destroys it and later loads have nothing to copy. It should live beside the holder instead, while loaded copies go under it. Movers should likewise follow their target's level so they are cleared and saved with it.

The assertions I want are concrete. The saved file should contain "<Atr2>0_345_</Atr2>", meaning two rotations, 0 and 345, so one arrow press probably turns the cannon by 15 degrees the other way. After reload, the LETurret turretIDs, sorted, should be exactly 0 and 1. I sort them because FindObjectsOfType gives no order. The file is still deleted in the finally block.